When a doctor has two non-attention periods that start on the same day, the blocked-hours calendar fails to build. Both periods should show on that day, each with its own description, so the doctor sees every blocked slot.

Right now the view model fills an EventCollection by calling Evento.Add(item.FechaInicio, new list) once per period. EventCollection probably behaves like a dictionary keyed by date, so a second period with the same FechaInicio hits an existing key. That likely throws, and the whole calendar load fails. I also want to keep the existing rule that a multi-day period is listed only under its start date, and update the comment to say that same-day periods share one list.

My fix is to check ContainsKey first, create an empty list only when the key is missing, and then append the model to that day's list. The stored value is probably typed as a general collection, so I cast it back to List<HorarioNoAtencionModel> before adding. Grouping the response by date with LINQ would also work, but the in-place check changes less.

The test should add two periods starting the same day. After tapping that day, it should assert that both "14:00 - 16:00 Junta médica" and "08:00 - 10:00 Congreso" appear.